The pull code in the black-hole style area is cluttered with redundant brackets around single terms, an extra wrap around the force product, and an unneeded `this.` before `transform`. It reads noisier than it should. The wanted outcome is simpler, consistent expressions with identical gameplay: the same pull strength, the same force applied and the same death trigger.

Today `BlackArea` finds the player with `Physics.OverlapBox` using `(gravityArea / 2)`. It computes `gravValue` as the gravity range times `(1 / (gravityAttitude))` times `((1 / dist))`, then calls `AddForce((dir * gravValue) * Time.deltaTime)`. When the ball is inside `deathAreaBounds`, it starts `DeadAnimation(this.transform.position)`. None of those brackets change evaluation order. Multiplication is left-associative, so `dir * gravValue * Time.deltaTime` gives the same vector, and `this.transform` is the same object as `transform`. I am only stripping the noise. I am not restructuring the maths, for example by folding the constants into one factor, because that would put the numbers in the explanatory comment at risk of drifting.

Behaviour must stay exactly the same. That includes how `dist` feeds the division, which is a separate concern from this tidy-up. The similar gravity code in `Dent` gets the same treatment so both read alike, and other files probably get similar small cleanups. A test should confirm that the applied force for a given distance and the death-animation trigger position are unchanged.